The Weldalio.Core data-center extensions no longer build cleanly against the shared helpers in Weldalio.New.Internals, and their callers in App.Parsing and App.Dispatchers call methods by names that no longer line up. Row-to-security conversion, grouping securities by market and the sort-depth call each go their own way instead of using one common path. I want the sort and option-argument request code to compile and to use the shared internal helpers, with callers reaching the real method names. Request behaviour must not change, so sorted quote lists and realtime data come back exactly as before.

Several things in this partial DataCenterExtension class have drifted. The sort path builds a row list and turns each row into a Security with a direct cast, `(Security)m`. The code-list path groups securities with `GroupByMarket`. The per-market sort request passes `SortField.FieldID` straight into `SetDepth`. There is also a public `RequestOptionArg` overload that takes a market, codes, fields and a source system and builds a V2 request by hand. The private V1 overload that takes a market-to-securities dictionary is a different method, and the sort code calls that one.

The shared helpers I want to rely on live in Weldalio.New.Internals, so I import that namespace and route through them. `SecurityOfRow` takes the place of the cast, and the sibling order file makes the same switch away from `SelectorCache.Instance.SecurityFromFieldMapAlt`. That keeps a single conversion path, where a cast operator or a cache lookup could fall out of step with it. `CategorizeCodesByMarket` takes the place of `GroupByMarket` in the same way. `SetDepth` evidently wants a `ushort` and `FieldID` is probably wider, so an explicit cast is the smallest fix. A field ID above `ushort.MaxValue` would be truncated by that cast, so I need to confirm the IDs used for sorting stay in range. The sibling file still passes `FieldID` to `SetTotal` without a cast, which suggests those two setters take different types.

I am dropping the public market/codes/fields `RequestOptionArg` overload. It probably either duplicates or clashes with a definition elsewhere in the partial class, or has no callers left. Before I delete it I have to search for callers, because it is public and anything outside the assembly that uses it would break. Its early return of an empty `DataResponseV2` for a bad market or an empty code list is behaviour a caller might depend on.

The callers need the same care. In App.Parsing the `GetData` calls become `RequestDataForOrderAsync`, which is changing from private to internal, and `RequestSecuirtyOrderV1`, whose named arguments are `strSourceSystem` and `startTime`. In App.Dispatchers the caller moves to `RequestGroupedRealtimeV1`, which becomes an internal extension method. The order file switches its per-market call to `RequestOptionArg`, and the grouped realtime code switches to `RequestMarketDataV1Async`. The `TryValueAsInt32(ref count)` call becomes `out`. The fully qualified `ApiGuids.Sort` reference settles an ambiguous name. The casts to the concrete `DataCenter` in those callers stay as they are.

Tests should pin down several things. A sorted request over one market and over several markets should return the same securities in the same order as before. The `SortBegin` skip should apply only when there is more than one market. Empty or null market input should still give an empty result. The depth sent for a sort field should equal its field ID. Grouping securities by market should put each code under the same market key as it did before.